When a ROI drag is cancelled, for example with a right click, the box snaps back to where it started. Its valid flag stays whatever the last move left it. A box dragged off the image and then cancelled can show as invalid while sitting at a valid spot, or the other way round. Cancel should restore validity along with the geometry.

The dragDidCancel handler rebuilds rect.position from gesture.startingRect but does not touch rect.valid. The comment there even says valid keeps the value from the last move. The move handler, probably further up, recomputes valid as it goes, so after a cancel the flag describes a position the box no longer has. I recompute valid right after restoring the position, using the same test: a Rect built from rect.position intersects a Rect built from c.bounds. I could save the starting valid value when the drag begins and restore it. But recomputing from the restored geometry is simpler and can't drift from the real position.

This matters more now because cancel can also fire from the new lost-capture path in the gesture, not just from a right click. A test should drag a box fully outside the bounds, cancel, and check that valid is true again for a start position inside the bounds. It should also check that a box that started outside stays invalid.